The batch-entry handlers bind their base-class constructor arguments by parameter name. The base classes' parameter names are being reworked, so these call sites break or drift. Contract close entries must keep passing the same source, data path and target values.

Right now AddContractCloseBatchEntriesHandler calls its base constructor with named arguments source, batchEntriesDataPath and target, passing "JCXB", "jc/2/data/contract_cls_entries" and "JCCMClose". Those names tie this handler to the base signature's parameter names. Sibling handlers are being reworked the same way: the cost adjustment cancel now passes batchClearParams where it used to pass clearBatchHandler. So the base parameters are probably being renamed, and any handler that still uses the old names stops compiling. I could rename the named arguments to whatever the new names are. But that keeps the coupling, so I switch these three to positional arguments.

The catch is that positional binding relies entirely on order. Named arguments protected against a swap, and positional ones do not. I need to check that the base constructor still takes source, data path and target right after organizationContext, in that order. Because all three values are strings, a swap would still compile. A test should build the handler and assert that its source is "JCXB", its entries data path is "jc/2/data/contract_cls_entries" and its target is "JCCMClose". BeforeBatchEntryAction stays as it is.